Spawning code across the game's scripts still wraps every Instantiate call in an explicit GameObject cast, either with "as GameObject" or a C-style cast. That is leftover noise from older Unity APIs. The wanted outcome is cleaner spawn code whose behaviour does not change.

In Clickspawn.Update, a left click instantiates Brick at the mouse position, projected 10 units into the world, using Brick's rotation. The result is then converted with "as GameObject". This is probably left over from when Instantiate returned a plain Object. The generic overload returns the same type as the original it is given, so the conversion is redundant. I'm assuming Brick is declared as a GameObject, since the original is passed in as-is and the result is assigned straight to a GameObject. I should confirm that declaration. If Brick were typed as Object, dropping the cast would stop the code compiling.

I'm applying the same cleanup everywhere the pattern appears. That covers the "as GameObject" and the "(GameObject)" forms, including the four-argument overload with a parent in SmallCharacter and SpeedCharacter. While I'm in GroupEnemyAI, its self-lookup through GetComponent can just pass "this". I'm not changing the spawn logic itself. A compile check plus a quick play test of clicking to spawn bricks should confirm that behaviour is identical.